The PersonNature enum uses a different pair of names for legal entity and private person in nearly every exporter and importer: pnLegalEntity/pnIndividual, Yur/Fiz, Legal/Natural, Юридическое/Физическое, Person_1/Person_2 and others. This makes the code hard to read and search. Code throughout the project should use one consistent, readable pair of names.

In this NDFL exporter, the switch on Master.Subjects.Tp.Nature picks the taxpayer node. The pnLegalEntity case writes СвНАЮЛ with НаимОрг and ИННЮЛ. The pnIndividual case writes СвНАФЛ with ИННФЛ and the name via WriteFioForImns with wfRRN. Other exporters and importers switch on the same two natures but spell them differently, for example Yur/Fiz, Juridical/Physical, Company/Natural, Ul/Fl and Person_1/Person_2. Nobody reading one file can tell it is the same distinction as in the next. I am settling on LegalPerson and PrivatePerson everywhere. I am not adding alias members or per-file constants, because aliases would keep the drift alive. In this file only the case labels change, and the node names, attributes and the wfRRN call stay as they are.

The enum itself and every other reference, including the SzvStage and SzvM exporters and the RSV importers, have to move at the same time, or the build breaks. I still need to check whether any member carries an explicit numeric value or is persisted by name, so the mapping stays one-to-one. A test should feed a legal and a private taxpayer through the exporter and pin down that the output still contains СвНАЮЛ and СвНАФЛ respectively.